The add-in that loads fonts and enumerates metafiles leaks resources and sometimes writes damaged merged font files. Every metafile scan leaves a stream, metafile, bitmap and graphics object undisposed. When a cached font file is already loaded, the extra in-memory copy stays registered and can never be unloaded. Merged font data saved to disk can carry trailing bytes beyond what the merge produced. In long sessions this wastes GDI and memory resources, and it can leave corrupt font files. Resources should be released, and saved fonts should hold exactly the merged data.

In the metafile scan, the code builds a MemoryStream from the file bytes, wraps it in a Metafile, and calls Graphics.FromImage on a new Bitmap(10, 10) that it never keeps. None of these are disposed, so GDI handles pile up each time a metafile is processed. I'll hold each one with a using declaration, and give the bitmap its own variable so it can be disposed as well. The objects are only needed while EnumerateMetafile runs inside the try block, so disposing them at scope exit is fine. I should still check that the callback does not keep references to the metafile after the method returns.

In the cache-font loading loop, AddFontMemResourceEx returns MemFonts, and it is stored in _loadedCacheFontList only when cacheFontInfo is not already there. In the other branch the handle is dropped, so that copy stays registered for the life of the process. The fix is to call RemoveFontMemResourceEx on it right away, before the existing Marshal.FreeHGlobal(ptr). Freeing the HGlobal afterwards matches what the code already does, since GDI copies the data.

Both merge paths copy the output block using outputBuffer as the length. Judging from the sibling helper, which used outBufferSize where it now uses outWritten, that value is probably the allocated size rather than the number of bytes MergeFontPackage wrote. The copy should use outputBufferBytes instead, so the file gets exactly the merged bytes. That helper already has the same change. A test should merge a delta and check that the saved file length equals the written count. It should also load a duplicate cache font and confirm it can be unloaded cleanly, and repeat metafile scans while checking that the GDI handle count stays flat.